The channel interpolation helper in the Brushes blend code is named ToHex, but it produces no hex at all. It linearly interpolates one byte channel and rounds the result. The misleading name makes the colour mixing harder to read and review. It should be renamed to say what it does, with behaviour unchanged.

The colour blend takes two solid colour brushes and builds a new colour channel by channel, alpha included. It calls a small static helper four times with the two byte values and t. The helper computes a + (b - a) * t, rounds it with Math.Round, and returns an int that the caller casts to byte. Nothing in it formats or parses hexadecimal, so the name ToHex misleads anyone reading the blend. The doc comment already talks about the value staying between a and b, which is plain linear interpolation. I will rename it Lerp, the conventional name, and update the four call sites in the Color.FromArgb expression.

The helper is private to the static class, so no outside callers should break, though a quick search for ToHex across the project is still worthwhile. The arithmetic stays exactly as it is. That includes the rounding, which makes t = 0.5 between 0 and 255 give 128, as the comment notes. It also includes the known behaviour for t outside 0..1. Existing tests of blended channel values should pass unchanged. A test pinning the 0.5 midpoint and the endpoints would confirm this.